In UIScrollMessageController, LoadMessage uses loop variables written like private fields (_message, _scrollMessageController, _uiScrollMessageController). They read as if they were members and hide what they hold; the last is actually a broadcast to remove. Also, the doc comment about pending _messages sits above _controllers and not above the list it describes. Please make both read correctly, with no change in behaviour.

LoadMessage walks every pending GameBroadcastData in _messages and hands it to each controller in _controllers whose ID equals the message Type, or whose ID is empty. Any message with Times greater than zero that matches at least one controller goes into a removes list and is then taken out of _messages. Messages that repeat forever stay behind for controllers enabled later. The logic is fine. The problem is the naming. The underscore-prefixed locals look like fields, and the variable that loops over removes is named as if it were a controller when it is a message. I'm renaming them to message, controller and removed, which is the plain local style. I'm also moving the _controllers declaration above the summary comment, so the comment about messages waiting in _messages documents _messages itself. That is all in this class. Related cleanup in other classes (UINewsWindow, UIJoinRoomWindow, UIViewModelBase) has the same aim.

Nothing outside the method refers to these locals, so the rename cannot reach other code. Moving the field declaration leaves its static initialiser as it is. One thing to keep exactly the same: a message with Times greater than zero that matches several controllers gets added to removes more than once. Each Remove call only takes out one occurrence, so that behaviour must not change here. A test should check that a message with Times greater than zero reaches every matching controller and then leaves _messages, and that a message with Times of zero or less stays in the list.